When one data bar conditional format is initialized from another, for example when copying formatting, both formats end up sharing the same min and max point objects. Editing a threshold on the copy silently changes the original too. Each data bar should own independent min and max points, so that changing one format never affects the other.

In `InitializeFrom`, the data bar copies most of its scalar fields from the source `DataBarConditionalFormat`. It assigns `_maxPoint` and `_minPoint` straight from the source, and the summary comment says this is by reference. So both formats hold the same ConditionValue instances. Those point objects are probably wired to their owner's change notification and value-type validation. If that holds, a shared instance would also report edits and run checks against the original owner, not the new one. The fix is to give the copy its own points. Each point is cloned with `this` as owner and hooked to `OnConditionValuePropertyChanged` and `ValidateValueType`. A bare member-wise copy would keep the stale owner and callbacks, so passing these in the clone call is the right approach. A null point has to stay null and skip the clone.

I'll also correct the doc comment, which currently describes the shared-reference behaviour. I still need to check that the point type's `Clone` accepts exactly these arguments. A test should copy a data bar, change the copy's min or max point, and assert that the source's point is unchanged. It should also assert that edits to the copy's point reach the copy's property-changed handler.